This module keeps several global fields that nothing seems to use any more: the PC, server and RWC port numbers, the gateway pull port, and the screen width, height and origin values. They clutter the module and confuse readers, so they should go.

The module declares PcPortNumber, SvrPortNumber and RwcPortNumber as short, with 5001, 1700 and 5001 as initial values. It also declares gGwPullPort as an int set to 1700, and gwidth, gheight, g_sx and g_sy for a 480 by 272 area. Their comments warn about the short range and say gGwPullPort only happens to share 1700 with SvrPortNumber. There is also a ushort SvrPortNumber elsewhere in the project, so one name has two types and two meanings.

Rewriting those comments is not worth it if nothing reads these fields. PcPortNumber's last reader is probably init_mySocket, which built an endpoint, created a UDP socket and set the form title, and can go too. So I delete the fields and GwPortNo stays, but first I search the whole project for every name, since they are all public statics. The real check is that the build compiles with no missing references and that socket setup still uses the ports it used before.